When the bound NullableTime is null, the time picker shows a default Time, but that default is immediately copied back into NullableTime. A null value then silently becomes a real time. A null NullableTime should stay null until the user actually picks a time.

The control keeps two properties in step. When Time changes, the property-changed handler writes Time into NullableTime, except on the first pass where _firstTime is set. In the other direction, the NullableTime handling assigns Time from the nullable value. When that value is null, it falls back to TimeProperty.DefaultValue. That fallback assignment goes back through the Time change handler, which copies the default into NullableTime. The null is lost and the bound model gets a time nobody chose.

I'll add a guard field that is set around only the default assignment, and have the Time handler skip the copy while it is set. Reusing _firstTime would be wrong, because it has its own lifecycle tied to binding-context setup. Comparing Time against the default value would also be wrong, because a user can legitimately pick that same time. A test should set NullableTime to null and assert it stays null while Time shows the default. It should also assert that a later user change to Time still updates NullableTime.